The status-effect proc helper should also accept a list of action tag identifiers, for callers that have only IDs and not full tag data objects. Once it does, the run-currency spend and gain paths, which pass no tags, must still compile and must behave exactly as they do now. That means the same proc type, the same signed amount and no action tags.

Both run-currency branches call CombatEngineHelper.ProcAllStatusEffects with ProcType.OnRunGoldModified. The spend branch passes the negated value so status effects see a negative change. The gain branch passes currencyTypeToValue.Value.ToInt(). Both pass a bare null for the action tags. After the helper gains a second overload that takes tag identifiers in the same position, a bare null matches both overloads equally well. The call becomes ambiguous and no longer compiles. Other call sites have the same problem, for example the OnMoved procs after move, translate and teleport. They need the same treatment, and any remaining bare-null callers still need checking.

I could switch these calls to the named argument actionTagIds: null, as two other callers do. That probably routes them into the new identifier overload, and I'd rather not change which code path runs. Casting null to IReadOnlyList<ActionTagData> keeps the existing overload and leaves behaviour untouched. Renaming one overload would also remove the ambiguity, but it churns every caller. A test should check that a run-currency spend procs OnRunGoldModified with a negative amount, that a gain procs it with a positive amount, and that neither passes action tags.